In the test scene built for the deck builder, the select-mode state has no dialogue prefab for its "insufficient cards" warning. As a result, pressing start on a deck that cannot begin, such as a dungeon that needs a companion when none is chosen, is never exercised. The player should get a one-button warning that they can close, and no challenge should start. The test for choosing a challenge should cover this path before the companion is picked. Without that coverage, a missing or broken warning could go unnoticed.

The test setup adds the deck builder's states (Locked, StartGame, Back, and the others) under the machine and sets up the companion mode. It never gives `DeckBuilderState_SelectMode` its `m_insufficientCardsDialoguePrefab`. The challenge test then goes straight from opening the deck builder to choosing the companion mode and filling a slot. The start button is only pressed when the deck is valid, so the refusal branch is never reached in the test. If it were reached, the state would probably have no prefab to show.

I'll wire the field with `Boot.Set` on the SelectMode state. I find it with `GetComponentInChildren(true)` because the state objects may be inactive. The value is `Boot.DialoguePrefab("InsufficientCards", "Ok")`, a one-button dialogue built the same way as the pause menu's. Reusing that helper keeps dialogue construction in one place instead of hand-building another prefab. The field name is a private serialized one, which is why I set it through `Boot.Set`.

For the test, the best point is right after the second story pin reopens the deck builder and the challenge card is confirmed as `challenge_story2`. At that point no companion is chosen, so start must be refused. I press the pad's Action3, which is the same action as F3 and the nav bar's start. Then I wait until the Dialogue stack's current menu is a `Dialogue`, press its `UIDialogueButton`, and wait until the stack's current menu is null.

The test should pin down three things. The warning actually appears on the dialogue stack, its single button closes it, and nothing starts, which I check with `Assert.Empty(left)`. After that, the existing flow goes on unchanged: companion mode, filling the slot, and starting. That also shows the builder is still usable once the warning is dismissed. I'll update the test's comment to describe the refused start.